Several identifiers across the game scripts are misspelled or say nothing about what they hold. Examples are `rareWheel` for the rear wheel, `ManaulControlls`, `isTheifCaught`, `isFirtTime`, the flag `pic`, and parameters or locals named `str` or `x`. Because of this, the level-progress and stop-zone logic is hard to read and easy to misread. "rare" looks like an adjective, and it is unclear that `pic` means the cars have been picked up. The names should be spelled correctly and describe what they hold. Game behaviour must not change.

In this script, `LevelProgress` is started every frame from `NotificationEnabler` unless free mode is active. It reads the world positions of the front and rear wheels and uses the `StopPoint` and `FinishPoint` collider bounds to decide when the truck is parked. The `first` flag gates the stop/pickup branch. Once pickup finishes, a flag named `pic` is set true and the finish branch runs. When the truck reaches the finish, `pic` goes false again. The rear wheel object is stored as `rareWheel`, and the local `Vector3` copy inside `LevelProgress` has the same name. The "Manual" object is cached as `ManaulControlls`, and the shared caught flag on the GameManager is `isTheifCaught`.

None of this is broken at runtime. The problem is readability. "rareWheel" next to "frontWheel" reads as a different concept. "pic" could just as well mean picture. The comment about `first` and `pic` that explains why repeated coroutines don't re-enter the branches is only understandable if the reader already knows what `pic` means. I'll rename to `rearWheel`, `ManualControls`, `pickedUp` and `isThiefCaught`, and update that comment so it names `pickedUp`.

These are renames only. I'm not restructuring `LevelProgress` or moving the per-frame coroutine start, because that would change timing and risk behaviour. The scene lookup strings stay exactly as they are: `"WheelRR"`, `"Manual"`, `"StopPoint"` and `"FinishPoint"` are scene object names, not C# identifiers. Changing them would break `GameObject.Find`. Only the fields that hold the results get new names.

`LevelProgress` has a local `rearWheel` that shadows the field. The code tells them apart with `this.rearWheel`, as it does now with `this.frontWheel` and `this.rareWheel`. I have to rename both the field and the local together. The `this.` qualifier must stay on the field side, or the local would read itself during initialization and fail to compile. For `pickedUp`, every site must move together: the false set in `Start`, the true set after pickup, the `else if` test, and the reset after the win. Otherwise a leftover `pic` reference would fail to compile, not silently diverge.

`isThiefCaught` is a public field on GameManager, so the rename crosses files. The declaration there has to change, and so do the two writes here, in `Start` and `gameOver`. Any other script or scene/inspector reference to `isTheifCaught` still needs a look. It's a plain public bool that Unity serializes, so I should check whether any scene or prefab stored a value under the old name. If one did, the stored value probably won't carry over to the new field. In the same pass I'm fixing a few other names: `isFirtTime` in LevelPins, the `str` parameter of `CarController.isGameStarted` (now `started`), and the `x` counter in the main menu's rating-dialog logic (now `visits`). PlayerPrefs keys like `"rating_dialog"` stay untouched, so saved counts are kept.

For verification, the project should compile with no stale references. The pickup-then-finish flow should behave as before: the truck only counts as stopped when both wheel positions are inside the `StopPoint` bounds. After pickup, only the finish branch runs. `winG` still blocks the finish branch from re-running during the unloading wait. The rating dialog should still appear on every third menu visit.